Some local names in the level generation and level pack data code are unclear or copied from elsewhere. Transpose builds its result in a variable called wp2, and the level pack manager still talks about "card data". Rename these so each name says what it holds, with no change in behaviour.

In Transpose, atXY is transposed first. Then a new dictionary is built in which every word's WordPlacement has originX and originY swapped and isVertical flipped, and that dictionary replaces wordPlacements. The logic is correct, but the temporary dictionary is called wp2. It sits right next to the local wp, so a reader has to stop and work out which is the old placement and which is the new map. Renaming it to transposedPlacements makes that plain. I leave wp alone, since it really is the single existing placement.

The level pack manager has the same kind of leftover naming: GetAllCardDataFromXml and a cardData local that actually hold LevelPackData. Both are private or local, but any other callers of the method still need a check. Nothing observable changes, so a test should only confirm that Transpose still swaps origins and flips orientation, and that applying it twice gives back the original placements.